The match tests start a PVE game by scripting the login and team selection inline, and then skip the real menu path. They call new_match_pve.jsp directly and hand its reply to mainGC.startMatch. That leaves the PVE screen's first CPU team button untested. It also repeats setup that other tests probably need as well. I want the match tests to reach the game the way a player does: log in as Ana, pick Halcones (1001) and single player, and click the first CPU team (Lobos, 19449). At the end of the match, the test should check that the player is back on the single-player home screen with team 1001, not just that a team is set.

StartPVE does everything itself right now. It starts a server with TestGame.Server() and seeds talents on Ana's starters, players 102 to 105 of team 1001. It then starts a Player with TestGame.Start, types the credentials into the login screen, clicks the first team module, and clicks botSeleccionar. It waits for modalidadJuego. After that it leaves the UI. It sets Stats.gameMode by hand, calls new_match_pve.jsp through newWSDaemon with equipo2 -19449, tiempo 2 and zona 0, splits the reply on '|', and calls mainGC.startMatch with the parsed pieces. The comment says this copies what PVEGC.enterPVE does. Copying it is the weakness: the button wiring, the parameters enterPVE really sends, and any state enterPVE sets on the way are never exercised. If enterPVE changes, the test stays green while real play breaks.

I want to drive the real button. The PVE screen lives under main.mcContenedor.PVE, and the first CPU team button is mcOpcionesUnJugador.botEquipo0. Clicking it should run enterPVE for real. For the shared steps I plan to use a Game helper: Game.Start(TextWriter.Null) to boot the game, and Game.ToMenus(p) to carry out the login, team pick and single-player choice. Another test fixture probably already uses these. Reusing them keeps one scripted login path, not two slightly different ones. I still need to confirm that Game.ToMenus stops on the PVE screen with the single-player options shown, so that the click lands.

Ordering needs care. The talents have to be written into State before the team data loads, so the seeding has to come after Game.Start but before Game.ToMenus. The old code seeded before starting at all, because it called TestGame.Server() itself. I'm assuming Game.Start sets up the server state that State.Team(1001) reads from; that needs a check. The Arbiter settings (Now, QuarterMs, ShotMs) stay where they are, before the game starts, so the match picks them up.

Since the click is now the trigger, StartPVE no longer waits on a WS response. It returns right after the click, and the match's startup is left to whatever the callers already wait for. The current tests already wait on the match screen after StartPVE returns. One open question is whether 19449 is really the first entry, botEquipo0. The task says the first CPU team is Lobos, 19449, so I'll update the doc comment to say so.

The end-of-match check also gets tighter. Right now, after botContinuar, it only waits for MatchManager.instance to be null and for Stats.currentTeam to be 1001. I'll use Game.Until with a description, "the single-player home", and add Game.Shown(p, "main.mcContenedor.PVE"). That pins down that the player comes back to the PVE menu and not some other screen. Because Game.Until is presumably asserting on its own, I can drop the Assert.True wrapper. The old null guard on Stats.currentTeam can go too, since the PVE screen shouldn't show without a team set. That depends on && short-circuiting, with the Shown check coming before the id check, so it's fine. I'll reword the comment next to it to match.

The rest of the test, covering scores, quarter sums, shooting totals and the stored State.Match with enJuego false, stays as it is. What the tests should now pin down is that a real click on botEquipo0 starts a playable match against the CPU team, and that finishing the match returns to the single-player home with team 1001.